In the MCIcfSetting startup check, the flag recording whether a matching settings-manager window was found among running processes is named `bMen`. The name is unclear and hides what the flag means. Give it a descriptive name so the duplicate-instance logic reads plainly, with no change in behavior.

The code walks `Process.GetProcesses()` and compares each process name with "MCIcfSetting" and its window title with `sManagerWindowTitle`, both upper-cased. On a match it sets `bMen` to true and looks up the window with `FindWindow`. A matching but hidden window still counts. Afterwards `if(!bMen)` leads into the branch that builds the activation messages. The name `bMen` says nothing about this role, which is simply "a matching process was found". So I'll rename it `bFound`. This fits the same cleanup elsewhere: `ptrfid` becomes `commaIndex`, `svi` becomes `installPath`, and `flp` and `slp` become `installPath` and `guidePath`.

The variable is local and appears in only three places: its declaration, the assignment inside the match, and the check after the loop. All three must change together, and nothing outside the method refers to it. The comparisons, the `FindWindow` call and the control flow stay exactly as they are. There is no new logic to test. A build plus the usual check that a second launch still finds the running instance is enough.